The generated Lua binding wrappers for enums, such as CinemachineBrain.UpdateMethod, DOTween's AxisConstraint and the UISelectObjectPath enums, register every class-level entry against the literal stack index -4. Nothing in these files says what -4 refers to. The same number is copied across many generated wrappers, so it is hard to read and easy to get wrong. These registrations should name the class-table slot they target, so the wrappers read clearly and stay in step with the shared registration utilities.

Right now each enum wrapper calls Utils.BeginClassRegister, then Utils.RegisterObject for each enum name and Utils.RegisterFunc for __CastFrom, all passing the literal -4. I read -4 as the stack index of the class table that BeginClassRegister sets up, and these wrappers have no other way to say that. Utils already has a named constant for that slot, Utils.CLS_IDX. I still need to check that it evaluates to -4, so the behaviour stays exactly the same. Using the constant makes the intent plain, and if the stack layout ever changes there is one place to update instead of dozens of generated files. I prefer the shared constant over a local one in each wrapper because every class registration depends on the same layout.

This is a text substitution across every generated enum wrapper: all the FixedUpdate/LateUpdate/SmartUpdate/ManualUpdate-style entries and each __CastFrom. The counts given to BeginClassRegister (5 for UpdateMethod, 3 for BrainUpdateMethod, 6 for AxisConstraint, and so on) don't change, since no entries are added or removed. The code generator's template probably emits -4 as well, so it likely needs the same edit, or regenerating will bring the literal back. A test should check that each enum value and __CastFrom can still be read from the Lua-side class table after registration.